The lighting page refers to device types by its own names, such as switch light, dimmer light, dimmer with colour temperature, the function switch/dimming/RGB/CCT types, series-compensation dimmer and the five-channel RGB plus cool/warm white. Those names do not exist in the device type enum, so the page cannot use them. It should be able to, with each one mapping onto the light category it is displayed as.

The device type enum already has light members such as LightSwitch, LightDimming, LightCCT, LightRGB and LightRGBWY, plus sensor entries like PM10Sensor and HumanMovtionSensor. The lighting page names types differently, so there is nothing for it to reference. Giving each page name its own new numeric value would make it compare unequal to the existing light types, and the page would then need extra mapping code. Adding enum aliases that are set equal to the existing members keeps every current comparison and switch working without changes. Series-compensation dimming displays the same way as colour-temperature dimming, so it aliases LightCCT. The five-channel RGB plus cool and warm white type aliases LightRGBWY.

One edge case is that C# enums with duplicate values make ToString and Enum.GetName return an unspecified name among the aliases. I still need to check any code that turns these values into names or keys. The same applies to code that iterates Enum.GetValues, because duplicates show up there. A test should pin down that each alias equals its target value.